The copy queued command in Days.QueuedCommand still uses the long, prefixed spellings of the copy-parameter keys, import-tag kinds, the thumbnail-manager global key and the copy balloon messages. The sibling queued commands (register, import and others) each used their own spellings for the same concepts, and the shared enums now use one short set of names. This file has to be brought onto those names so the project builds again, and so every command reads and writes the same parameter keys. Copy behaviour should not change in any way.

Right now the copy command reads its settings from a `Dictionary<LrdCopyParamType, object>` passed in as `UserInfo`. It uses keys spelled like `LRD_COPY_PARAM_TYPE_FOLDERTREEVIEWMODEL_TREENODE`, `LRD_COPY_PARAM_TYPE_STRING_VECTOR`, `LRD_COPY_PARAM_TYPE_RATING_N_TAGID`, `LRD_COPY_PARAM_TYPE_FAVORITE_ITEM`, `LRD_COPY_PARAM_TYPE_ALBUMID` and `LRD_COPY_PARAM_TYPE_NODE_OPTION`. It tells tag entries from rating entries with `LrdImportTag.LRD_IMPORT_TAG_TAGID` and `LRD_IMPORT_TAG_RATING`. It gets the thumbnail manager through `LrdGlobalConst.DISPLAY_THUMBNAIL_MANAGER`, and it raises balloons with `LRD_COPY_BEGIN`, `LRD_COPY_CANCEL` and `LRD_COPY_END`. The other queued commands referred to the same members under entirely different names: `NODE`, `TreeNode`, `IMPORT_TAG`, `ImportTag`, `AlbumID`, `kLrdAppThumbnailManager`. That shows no single naming was ever agreed. Now that the enum members are being unified, this file stops compiling until it follows.

The fix is a straight rename to the unified members. The tree-node key becomes `Node`, the string vector becomes `Files`, the rating/tag list becomes `Taglist`, the favorite becomes `Favorite`, the album ID becomes `Catalog`, and the node option becomes `NodeOption`. On the `LrdImportTag` side, tags become `Tags` and rating becomes `Favorites`. The global key becomes `ThumbmailManager`. The balloons become `StartCopy`, `CancelCopy` and `FinichCopy`. It is unclear why two of these are spelled as they are (`ThumbmailManager`, `FinichCopy`), but they have to match the declarations exactly, and other commands use `ThumbmailManager` the same way. I won't fix the spelling here. Doing so would mean touching the enum and every caller in a separate change.

I could add old-name aliases to the enums instead and leave this file alone. I won't. The point is one vocabulary, and aliases keep several names alive for the same value. They would also make it easy for two commands to stop agreeing again. Editing each use site keeps the meaning obvious.

Some details need care. The tree-node key appears in three places: the device lookup in the `UserInfo` catch path, `GetOperationPath`, and the `switch` case that also calls `TryGetValue`. All of them must use the same member, and if the switch case does not, `targetnode` will never be set and `Do` will return before building a command. I map this file's tree-node key to `Node`, not `Device`. The import command moves its own device-node key to `Device`, and that is a separate member. The cases in the `switch` must stay distinct after renaming, or it won't compile. The existing behaviour around a non-TreeNode value, the unboxing of `NodeOption`, and the ordering between the rating tag and the favorite is unchanged by a rename. This is not the place to change it.

Any code that builds these dictionaries for the copy command, probably in the view models, must use the same new keys. Otherwise the lookups here silently find nothing. Those callers still need a look, along with any other readers of `LrdBallonMessage` values, such as the `ShowBallon` mapping from message to text.

Tests should check the following. A dictionary holding a TreeNode under `Node` makes `GetOperationPath` return that node's URI. A `Taglist` holding a `Tags` entry adds a tag ID, and a `Favorites` entry sets the default rating, while zero values are skipped. A `Catalog` entry sets the album. A copy still shows the start balloon, then either the cancel balloon or the end balloon with the name and counts.